The maximum cyclist energy of 10000 is written out as a literal in many places, and they must all agree. These include the energy-fill screen, the cyclist data defaults, JSON save and load, condition handling, the AI inputs and the in-game cards. If any copy drifts, fills, full-energy checks and saved defaults stop matching. I want one shared definition of the energy scale, and every spot that means "full energy" should read it, with behaviour left exactly as it is today.

In EnergyFillController the full energy value appears as a bare 10000. It shows up as the 10000f divisor that turns a rider's Energy into the 0-to-1 fill passed to UpdateEnergy, in card setup, in the refresh loop and after a successful fill. It also shows up as the threshold in updateFillButtons that disables a rider's button when Energy is at or above 10000. The same number is repeated across several other classes: CyclistData's default, SaveToJson's omit check, LoadFromJson and Reset, the clamps and refill logic in CyclistConditionHandler, the AI energy input, and the in-game card bar. CyclistData's own comment warns that three of these places must change together. Editing literals one at a time makes a mismatch easy to introduce, so I am replacing each of them with a single named max-energy constant that every site reads.

The divisor must remain a float so the fill is not computed with integer division. I need to confirm the shared constant is a float before swapping it in. The comparison in updateFillButtons should keep its >=, and the fill pass keeps its 0.3f delay argument. While I am in the neighbouring files, I will also name the related magic numbers that sit next to these uses, such as the per-point energy amount, the force bar maximum and the AI output count. Other files probably still hold stray 10000 literals and need a search. A test should check three things: an energy of 7500 still renders as 0.75, a rider at exactly max energy has a disabled button while one just below does not, and save and load still omit and restore the default.